The IL hook class IL.HookEvents.Terraria.NPC and its nested args-type classes are declared across several files. Some of those declarations are partial and some are not, so the pieces cannot merge into one type, and the project will not compile as a whole. Every declaration of these shared classes needs to be compatible so they combine into one NPC hook surface.

In this file, NPC, TryTeleportingCaughtMysticFrogEventArgs, its nested OriginalMethodDelegate, and ApplyInteraction_InnerEventArgs are all plain `public static class`. Another file already declares `partial class NPC`, with a `public static partial class NPC` block that exists only to hold a doc summary. The C# rule is that if one declaration of a type is partial, every declaration of it must be. Several sibling files, each declaring its own `static class NPC`, therefore collide, and the nested classes with the same names, such as OriginalMethodDelegate, fail the same way. The fix is to mark NPC and every nested class that can share a name across files as `static partial`, in this file and in the others. I am not renaming the per-file classes or merging everything into one file, because that would break the paths that mirror the hooked members.

The partial modifier leaves each event's name and signature as it is. Nested classes that no other file declares could stay non-partial, but it is simpler to mark the shared ones consistently. The empty doc-only partial block in the other file can go. Its summary text, "Provides some IL-editing-related utilities", probably describes nothing real. The check that matters is that the project compiles: there should be exactly one NPC type, and every event should still resolve through its full nested path. I still need to look at the remaining unshown files for any leftover non-partial NPC declarations.